When the main service runs on Mono, opening its WCF endpoints in OpenSvr leaves an ambient transaction on the calling thread. Database calls that run on that thread afterwards then join that transaction without anyone asking for it. The service startup should leave the caller's thread as it found it, so that later data access behaves the same whether or not the WCF host was opened first. Open failures should still be reported and logged as before.

OpenSvr builds a ServiceHost for BWService, once for the internal URL and once for the external one, and calls host.Open() directly on whatever thread invoked it. Under Mono, ServiceHost.Open leaves a TransactionScope current on that thread. Everything the caller does next on the thread, including SQLite and other database work, then sees Transaction.Current as non-null and enlists in it. The test fixture had been writing Transaction.Current out around pb.StartApp and wcf.OpenSvr to track this down.

I can't change what Mono does inside Open, and disposing a scope I didn't create is fragile. So I'll do the open on a short-lived thread of its own and Join it. The stray scope then stays on a thread that ends, and the caller's thread keeps no ambient transaction. A small private helper, Open(ServiceHost), does this for both call sites. It catches any exception on the worker and rethrows it after the Join, so the existing catch still shows "服务启动失败" and logs through Utils.Log. Rethrowing with throw loses the original stack trace, but e.ToString() still carries the message and type. I'll leave the existing behaviour where the second host replaces the first alone. A test should check that Transaction.Current is null after OpenSvr, and that a database call made afterwards does not join a transaction.